The example's device driver repeats itself. The expression that looks up the board's game window, together with its "no board on the screen" error, is copied into the pinch command, the screenshot command, the screen description and the finger press. The screen description's copy also skips the null check the others have. Setting up ReactiveUI's main-thread scheduler sits in its own public method, though it only matters as part of launching. Launch also returns an Application that nothing appears to need. The driver should read as one small, consistent surface, with identical behaviour everywhere the board is missing.

Right now `Launch` calls `UseMainThreadScheduler`, a separate public static method. That method points `RxApp.MainThreadScheduler` at a `SynchronizationContextScheduler` built from the device main thread's `SynchronizationContext.Current`. `Launch` then finds the one type carrying `ApplicationAttribute` and passes it to `Device.Launch`. It spins until the current activity is no longer a `SplashActivity`, waits for the device to go idle, and returns the `Application` that `Device.Launch` gave it. The scheduler setup has to come first: the application's `OnCreate` and the launcher activity may schedule onto the main thread while they start.

Having the scheduler setup public suggests a caller might want it without launching. I don't think that makes sense. It belongs to launching the app the way ReactiveUI's Android platform would. So I'll fold it into `Launch` as its first statement and move the summary text into a comment there, which keeps the ordering obvious. The returned `Application` seems unused, so `Launch` becomes void. Other files that call `Launch` or `UseMainThreadScheduler` still need a look. Any caller that reads the return value or calls the scheduler method directly must be updated in the same step.

The bigger repetition is the game window lookup. The pinch command, the screenshot command and `Press` each run `Device.Run(() => Game?.Window.ClientBounds)` and throw `InvalidOperationException("no board on the screen")` when the result is null. I'll give that one private static helper returning a `Rectangle`, documented as the board's game window on the X display, and call it from all four places. I prefer this to caching the bounds. The window can move or resize between commands, and each caller needs fresh bounds read on the device thread.

The fourth place is the screen description, which is the odd one. It reads `Game?.ViewModel`, returns early if that is null, and then calls `Device.Run(() => Game.Window.ClientBounds)` with no null-conditional. Those are two separate hops to the device thread. If `Game` went away between them, that code would throw a `NullReferenceException` from inside the device thread. With the shared helper it throws the same `InvalidOperationException` the other commands use. That is the only behaviour change I expect. Everywhere else the messages and the thrown type stay the same.

Edge cases are few. The pinch and screenshot commands still fail cleanly when no board is showing. The screen description still returns early without a view model, before it ever asks for the window. `Press` keeps its pixel arithmetic, adding the window's X and Y to the rounded spot. Nothing about the `Xdotool` or `import` arguments changes.

A test should check three things. First, that after `Launch` the main-thread scheduler runs work on the device's main thread, so the scheduler is still set before the app starts. Second, that `Launch` still waits for the splash screen to go, for up to ten seconds, before it returns. Third, that pinch, screenshot and a tap all raise `InvalidOperationException` with "no board on the screen" when no board is displayed.